The logging code can fail while it is writing a log entry. If opening the log file throws, the cleanup step then fails on writers and streams that were never created. Recreating the log folder also goes through a helper that logs its own failures back into this same logger. I want a failed log write to end cleanly, without a second error that replaces the first and without the logger calling back into itself.

Both logging methods declare `logFileStream` and `logFileStreamWriter` as null before the try block. The finally block calls `Close()` on both without checking them. If the `FileStream` constructor throws, for example because the file is locked or access is denied, the finally block raises a NullReferenceException. That new exception hides the real error. The fix is to guard each `Close()` with a null check. I'm not switching to `using` blocks here, because that would restructure both methods and the null checks are enough.

The second method recreates the folder through `OdinRepairGlobal.CreateFileFolder`. Its failure is logged through this logger, which makes a recursive loop possible. I'll call `Directory.CreateDirectory(Path.GetDirectoryName(logFilePath))` directly, which does nothing when the folder already exists. The file needs `System.IO` imported, which it probably already has since it uses `FileStream`. A test should point the log at a path that can't be written. It should check that the call fails with the original IO exception and not a NullReferenceException, and that nothing recurses.